Several throwing bugs need fixing. A swipe long enough to hit the sample limit is thrown without ending at the finger's last position. In aim mode, dragging the aiming finger into the left half of the screen loses the aim. A contact on the prediction marker freezes the star as if the star itself had hit something. A miss on an ordinary surface can be handled more than once. Each throw should behave as the player expects.

When a swipe reaches 300 samples, `Moved` sets `isCanceled` and calls `CalculateRoute` while `counter` already points one past the last written sample. The route probably reads its end from `touchPos[counter]`, which is an unwritten slot. Stepping `counter` back by one before the forced call makes the route end on the last real sample. That is simpler than changing `CalculateRoute`, which the normal release path probably also uses. In aim mode the whole touch handler is gated on `position.x > Screen.width / 2`, so an aim that drifts left stops receiving `Moved` and `Ended`. I will also accept the touch while `ready` is set, since that flag probably means the aim has started moving. The `ready` flag must then be cleared on the cancel branch of `Ended`, or a later stray touch on the left half would be treated as an aim. The tutorial, survival and frenzy scripts need the same changes.

`OnCollisionEnter` freezes the star and removes its collider before it ever looks at the `Pred` name check further down. A contact on the marker therefore stops the star, so I will return at the top of the method. The other-surface branch tests `!hit` but never sets `hit`, so I will set it there. Tests should cover these cases. A `Pred` contact should leave the star non-kinematic. A 300-sample swipe should throw at once. An edge-cancelled aim should still let the next swipe through.